When a computer's fiscal printer, reader or scale configuration is saved, the message the stored procedure returns in its info output comes back cut short or fails outright. How much of it comes back depends on the string the caller happened to pass in, and an empty string is the usual case. Callers should always receive the procedure's full message, whatever they pass in. Otherwise users see truncated or missing error and status text after a save.

In the three save methods, for the DF, reader (czytnik) and scale (waga) records, the @info parameter is created with AddWithValue(info) and then switched to an output parameter. SqlClient infers the parameter's Size from the value passed in. So the buffer for the returned message is only as long as the caller's string, and for an empty string it is zero. That either truncates the procedure's text or makes the call fail. The passed value is never sent in any useful way, since the parameter is output-only.

I'll declare @info explicitly with Add("@info", SqlDbType.VarChar, 250) and set its direction to Output in all three places. Its size then no longer depends on the input. 250 should match the width the procedures declare for @info, and I still need to check each procedure's definition. @blad can stay as it is, because a short has a fixed size and is not affected. The comment in the DF method that talks about the passed values of blad and info no longer fits info, so it should mention only blad. The existing ordering is still needed: the reader is closed before the output values are read.

A test should pin down the parameter's Size rather than a round trip to a server. I'll hook SQLCommandCreated on a RalberiaSQLConnection to capture the command, then call KomputerDF.pKomputerDF with an empty info string. The call is expected to throw an InvalidOperationException, since no usable connection exists in the test. After that I'll assert that cmd.Parameters["@info"].Size is 250. Similar tests for the reader and scale methods would be worth adding.